When a revenge attack is bought from the meta map, its cost is spent on the client but not kept in the cached player record. The world is rebuilt from that record after the battle, so the spend can be lost. The cost should persist however the battle ends.

OnSectorAttack, like InvasionInboxItemHandler.buyRevenge, spends the revenge cost locally, sends buy_attack to the server with player.resources(), and starts the battle at once. The world is later rebuilt from the cached player record whatever the outcome of the battle. Nothing here writes the post-purchase state into that cache, though. If the battle ends abnormally (quit, crash, or a path that reloads from cache), the rebuilt player probably has the resources from before the purchase and effectively gets a free attack.

My fix is to call UserSerialization.savePlayerForCache() right after buy_attack and before the MetaData lookup and flight setup, so the deducted state is saved before anything battle-related can fail. I'll also extend the doc comment to say so. It is worth checking whether buyRevenge needs the same save. A test should buy a revenge, end the battle in each possible way, and confirm that the rebuilt resources reflect the deduction exactly once.